When a payment finishes in the in-app web view and there is no CRM application ID behind it, the app still tries to open the service confirmation page afterward. That page is built around an application ID, so with an empty one it is probably blank or broken. In that case the user should go back to the dashboard. Payments that do carry an application ID should still land on the service confirmation page as they do today. The same rule applies on both paths where the payment flow ends.

In both places where the payment page wraps up, the code pops any extra modals, pops itself, and then pushes a new ServiceConfirmationPage built from _crmApplicationId and _stepNum. It only skips the push when a modal titled "ServiceConfirmationPage" is already on the stack. Nothing checks whether _crmApplicationId holds a value, so a payment that is not tied to a CRM application still gets a confirmation page with an empty ID. The fix is to check the ID first. When it is null or empty, the code navigates to the dashboard. Otherwise it keeps the existing modal-stack check and push unchanged.

For the dashboard route I am using Prism rather than pushing another modal. I resolve the PageNavigationService from AppClient.CurrentContainer and navigate to the absolute URI "/DashboardPage". An absolute URI resets the navigation root, so the stale modal stack goes away and the user does not land on top of leftover pages. Going through Prism probably also lets the dashboard's view model get its usual navigation callbacks. This needs the Prism.Ioc and Prism.Navigation usings. Both end-of-payment branches get the same change so they behave the same way. I should still confirm that "DashboardPage" is registered under that name and that the container can resolve PageNavigationService as a concrete type.

A test should cover three cases. With an empty or null _crmApplicationId, the flow reaches the dashboard and pushes no confirmation modal. With a non-empty ID, the confirmation page is pushed exactly once. When a confirmation page is already on the modal stack, no duplicate is pushed.